When a model parameter's input is a plugin-provided custom tracking parameter, the model config item does not treat it as custom. It never looks up the custom parameter, so the input range fields show the generic metadata range instead of the custom parameter's own minimum and maximum. Custom inputs should be recognised so users see, and map against, the range the plugin declared.

In this part of ModelConfigItem, an input name that is not a built-in tracking param should count as a plugin custom param. That means calling Executor_ParameterCreationRequest.TryGetCustomParam and then filling InputMin and InputMax from customParam.MinimumValue and MaximumValue. Today the check compares the resolved param with FaceTrackingParamInfo.FaceTrackingParam.NONE. Unrecognised names probably resolve to a separate UnknownParameter value, so the custom branch never fires and the metadata range always wins. I could leave the comparison as it is and make unknown names fold into NONE. But NONE probably means "nothing chosen", and merging the two would blur that. I would rather test for UnknownParameter itself. The same test has to be used in the TryGetCustomParam condition and in both range ternaries, or they will disagree.

The edge cases stay as they are. With isNoParamSelect, both fields are set to empty strings. When no custom param exists under the name, or isCustomParam is false, the metadata min and max are used. A test should pin three cases: an existing custom input shows its own range, an unknown name without a custom param shows the metadata range, and a built-in param shows the metadata range. Callers elsewhere that still compare against NONE for this purpose probably need a look too.